In the audit grid, the "Coming from" link column and the application group header insert row values straight into the page's markup. When an entity name or other value contains an apostrophe, a double quote or angle brackets, the link's click handler breaks or receives the wrong arguments, and the group header can render the value as markup rather than as text. Each value should reach SetPermissionComingFromParameter exactly as stored and appear in the header as plain text, whatever characters it contains.

The Id column's cell template writes an anchor whose onclick calls SetPermissionComingFromParameter with data.Id, data.EntityId, data.AuditInformationType and data.EntityName. Each is pasted into a single-quoted JavaScript argument with the `<%= %>` form, which in these client templates probably inserts the value without any encoding. The group header template, which the GroupIndex(0) grouping uses, prints `<%= value %>` after the icon the same way. So an entity name with a single quote ends the JavaScript string early, a double quote ends the onclick attribute, and markup in a group value is parsed rather than shown.

Switching to `<%- %>` HTML-encodes the value, and that alone fixes the group header. It does not fix the onclick: the browser decodes entities in an attribute value before it runs it as script, so an encoded apostrophe turns back into a real one inside the JavaScript string and breaks it again. I would need a separate JavaScript-string escape on top of the HTML one, and the template syntax offers nothing for that. Instead I put each value into its own HTML-encoded data attribute (data-id, data-entity-id, data-audit-type, data-entity-name) and have the onclick read them with this.getAttribute. getAttribute returns the decoded text, so the handler gets the original strings. The modal opening through data-toggle and data-target stays as it is. The comment above the template also has to describe the new flow.

One difference: every argument now reaches the handler as a string. Before, they were also quoted string literals, so SetPermissionComingFromParameter should see no change. A missing value, though, probably turns into an empty string rather than a literal "undefined", and that is worth confirming on the hosting page. A test should use a row whose EntityName contains an apostrophe, a double quote and `<b>`, check that clicking the link passes those exact strings, and check that a group value with markup appears as literal text.